The business layer builds every stored-procedure parameter set with `new SpParameters(RdbmsType.SQLServer)`, but the SQL Server member of `RdbmsType` is now spelled `SqlServer`, following .NET casing conventions. Every caller still uses the old all-caps spelling. That includes the package, app-access, user-package, query, staff-attendance and menu assignment code. We want every call site to use `SqlServer` so the solution builds against the current data-access types and uses one spelling throughout. Runtime behaviour must not change: the same procedures get the same parameters.

Right now each business method opens a `CommandExecutor` and declares its result table names. It then creates an `SpParameters` with `RdbmsType.SQLServer` and adds its inputs and outputs: `@Action`, `@PackageMasterId`, `@Rcode`, `@UserId`, and in a few places structured tables through `AddSQL` with `SqlDbType.Structured`. The only thing that selects the database flavour is that enum argument to the constructor. Every other line only builds parameters, and none of those lines needs to change.

The need comes from the spelling of that one enum member. `SqlServer` follows the usual Pascal casing for a three-letter acronym, and `SqlDbType` in these same files already uses it. The data-access side probably exposes only the new name now, so each reference to `SQLServer` is a compile error rather than a warning. Nothing about behaviour is wrong. The code just has to use the name the type actually has.

One alternative the code invites is to stop repeating the constructor call. A shared helper could build an `SpParameters` for SQL Server, and the many identical call sites would collapse into it. I'm not doing that here. It would touch method structure across many files for no functional gain, and it would mix a rename with a refactor. Another option is to keep the old name alive as an alias on the enum. I'm leaving that out too, because it would keep two spellings in circulation, and the goal is one. So the change is a plain one-token rename at each call site. That covers both the `SpParameters spParams = ...` form and the `var spParams = ...` form.

The edge case I care about is that the renamed member still means the same thing. If `SqlServer` carries the same underlying value and the same handling inside `SpParameters`, then parameter prefixes, the output parameters, and the structured table-valued parameters passed via `AddSQL` all behave as before. I still need to check that in the data-access code rather than assume it. I also need to check that nothing persists or compares the enum by its string name, for example in configuration or logging. A name-based lookup would silently change, while a value-based one would not.

Beyond this file, the same rename is needed in every other business class that builds parameters. That includes the SuperAdmin API classes for query handling, staff attendance reports, menu assignment and app access. I'll search the whole solution for `SQLServer`, including comments, to make sure no reference is left. Any other `RdbmsType` member with all-caps casing may be getting the same treatment, so that search should cover those members as well.

For verification, the first check is that the solution compiles with no remaining `SQLServer` reference. Beyond that, a test should pin down that an `SpParameters` built with `RdbmsType.SqlServer` produces the same parameter collection as before, with the same names, directions and types. That includes the output `@Rcode` and a structured parameter such as `@ReplyList` or `@StudentList`. A smoke call through one package method and one structured-table method against a test database would confirm that the return codes and result tables come back unchanged.